On skyline devices whose name contains IVW3011, the Bildspeichertaste key still opens the old image-memory dialog, while every other device gets the newer one. One dialog should serve all devices, with its SMS part hidden for IVW3011, so there is only one dialog to maintain.

In the key handler, case 3 checks `mywindow.myowner.GetName().Contains("IVW3011")`. If the name matches, it sets `form_main.tastendialog`, opens `dialog_bildspeichertaste` centred on screen, and exits so the newer dialog does not open as well. The newer dialog class is called `dialog_sms`, which no longer fits, since it is really the image-memory key dialog. I am renaming that class to `dialog_bildspeichertaste_neu`. The IVW3011 branch will construct it with the same `(Me, mywindow.myowner)` arguments. I am keeping the Exit Sub so the dialog does not open twice.

Every other place that creates `dialog_sms` needs the new name. That probably includes key 2 and the non-IVW3011 path of key 3, and it also means fixing the comment about who clears `isclicked` and `tastendialog` on close. The dialog itself still has to hide its SMS controls when the owner's name contains IVW3011. A test should open key 3 for an IVW3011 name and for another name. It should check that exactly one dialog opens, that the SMS part shows only for the non-IVW3011 name, and that closing it resets the key state.